FResourceCollectorItem exposes its loot data only through properties with protected setters, so code outside the class cannot adjust an entry's item, point, amount, score or matched flag after creation. These values need to be directly readable and writable, in the same style as other Unity-side data classes.

Today FResourceCollectorItem holds Item, Point, Amount, Score and Matched as auto-properties with protected setters. Only the constructor or a subclass can change them, so any caller that wants to tweak a collected entry, for example to adjust an amount or flip Matched, has to rebuild the object. I'm turning them into plain public fields. That gives direct mutation, and probably also lets Unity's serializer and inspector see them. Making the setters public would also allow mutation, but Unity does not serialize properties, so plain fields fit better. I'm keeping the constructor, including the defensive copy of point into a new FPoint2. The using directive moves from System to UnityEngine because nothing here needs System.

Switching from properties to fields is source-compatible for readers, but it breaks binary compatibility and any reflection that looks up properties. Subclasses that assigned through the protected setters still compile. I still need to check whether other code depended on these being read-only. A test should construct an item, confirm the fields match the constructor arguments, and confirm that changing the original point afterwards does not change Point.